The UCP export data class that writes the intersection field master, customer grid mapping and template application layout mapping rows does not line up with the shared database and logging libraries. It still refers to a database name, error actions, transaction response values and a log type under names the rest of the UCP export code has stopped using, and those names probably no longer build. The file should use the same names as its sibling partial classes, so that the project compiles and callers can interpret its results the same way they interpret the other insert helpers.

This file has three helpers: the intersection field master insert, the UCP_Customer_Grid_Mapping insert and the UCP_Template_ApplicationLayout_Mapping insert. All three share one shape. If no accessor is passed in, each one gets an accessor from PELRORIO_DB_FACTORY for DBN.DBN_DBTJ. Each then builds SQL into strSQL. In "IMPORT" mode it runs that SQL inside a transaction opened with OnErrorAction.RAISE_ERROR. It commits and returns Database_Transaction_Response.SUCCESS when ExecuteSQL succeeds. When ExecuteSQL returns false, it rolls back and returns FAIL. In any other mode it appends the SQL to sUCPSetupScripts and returns SUCCESS. Any exception is logged with Core_Log.LogType.LOG_EXCEPTION and rethrown.

The other UCP export partial classes are moving to one vocabulary. The database name becomes DBN.CommonDBName instead of DBN.AMD, BUSINESSDB or WORKING_SET_01. Every error action becomes OnErrorAction.RollBack, replacing THROW, EndSession and the like. The responses become Success, DB_Unsuccessful and Db_Error, and errors are logged as LogType.Error_log. The names this file uses belong to the old scheme. They probably no longer match the enums in SVCLib and NDLib, and this file is very likely one of the reasons the project fails to build. The using for PelroRio.SVCLib.Core.AppConstants also looks like it goes with the old names. I plan to drop it, but I still need to confirm nothing else in the file relies on it.

The mapping I'm applying is the one the sibling files already use. DBN_DBTJ becomes CommonDBName. RAISE_ERROR becomes RollBack for both BeginTransaction and CommitTransaction. SUCCESS becomes Success, FAIL becomes DB_Unsuccessful, and LOG_EXCEPTION becomes Error_log. I could add aliases in the shared enums or keep a private set of constants here, but that would leave this file with its own dialect. I would rather have every helper return values the callers already test for. GenerateScript5, for example, checks for Db_Error and DB_Unsuccessful and turns both into Db_Error. If these helpers returned some other failure value, callers checking that way would treat the failure as success and keep going. DB_Unsuccessful is therefore the correct replacement for FAIL.

There is one semantic question. RAISE_ERROR and RollBack may not behave the same inside the accessor. The explicit RollBackTransaction(true) after a false ExecuteSQL stays where it is, and so does the catch block that rethrows. Even so, I still need to check what IFINIQDBAccess does on its own under RollBack. In particular, if ExecuteSQL rolls back internally, calling RollBackTransaction again must not throw. The GenerateScript5 catch block also calls RollBackTransaction(true) on the shared connection, so a second rollback must be harmless on that path as well. I also want to confirm that DBN.CommonDBName points to the database that holds these three UCP tables, since the other files now rely on that too.

The script-mode branch does not change. The print statements, the existence guard that skips the whole batch for the grid mapping, and the Success return once the text is appended all remain as they are. Log messages and the rethrow stay the same; only the log type changes. Some comments still say DBN_DBTJ, and they should be brought up to date so they match what the code does.

A test should cover three cases. In import mode, a successful ExecuteSQL should commit and return Success, and a false result should roll back and return DB_Unsuccessful. In script mode, each helper should append its SQL to sUCPSetupScripts and return Success without touching the database. When an exception is thrown, it should be logged under Error_log and rethrown unchanged. Beyond that, a clean build of the whole UCP export project is the main check. Any remaining reference to the old enum names will surface there.